The private helper that raises the FinishedRenderingPlaylists event in the slicer controller is named in the singular, but the event it fires is plural. The helper's name should match the event, so readers are not misled into thinking it fires a different, per-playlist event.

Right now the controller declares an event called FinishedRenderingPlaylists, and the method that copies it into a local handler and invokes it is called RaiseFinishedRenderingPlaylistEvent. That method is called at the end of the rendering routine, after the catch block, which the comment notes does not return. So it fires once after all the playlists are rendered, even after a failure. The singular name suggests a per-playlist notification, and that is wrong. I'll rename the method to RaiseFinishedRenderingPlaylistsEvent so it reads the same as the event it raises.

This is a pure rename of a private method, so the only callers should be inside this class. I'll still search for the old name to make sure nothing else refers to it. Behaviour does not change: the same handler is invoked with EventArgs.Empty at the same point. No new test is needed beyond the existing suite still compiling and passing.